The PgSql parser piece that holds dmlCondition, sqlCommandStatement, vacuumStatement, analyzeStatement, analyzeOptions and analyzeOption no longer builds. It refers to recovery modes such as Backtracking, Skipping, MetaIdentifierSkipping and Resync that SyntaxErrorRecoveryMode no longer offers. It casts to a CodeContexts type and uses an INDICATE_END marker that do not resolve. It also declares shared empty check and phrase tables that collide with other parts of the parser. The file should compile next to the other PgSql and RedShift parser parts, and keep its current parsing and completion behaviour under the recovery mode that does exist.

Right now this part of PgSqlParser compares recoveryMode against SyntaxErrorRecoveryMode.Backtracking in two places. One is the finally blocks that call synpredHelper.Clear when backtracking is 0. The other is the default branches that call ConfirmLookAheadTokens(-1, true) before skipping optional vacuum or analyze options. Several phrase tables also put bitwise ORs of Backtracking, Resync, Skipping and MetaIdentifierSkipping into int arrays. The sibling RedShift and PgSql files reach the same conditions through Jump, Lookahead and Autocomplete. These are all names of one enum whose members no longer line up, so each file ends up guarding the same cleanup with a different mode. The fix is to use the single mode everyone can reach, SyntaxErrorRecoveryMode.Full, in every one of these checks and in the phrase tables.

In the tables, Full|Full is just Full. I keep the OR form so the layout of each entry stays the same: the opcode 74 or 100 stays followed by one mode value. I could collapse these to a bare constant, but leaving the shape intact makes it easier to compare against the sibling files.

The empty arrays are a second problem. CHECK_ARRAY_EMPTY and PHRASE_ARRAY_EMPTY are declared here, and RedShiftPlParser, which derives from PgSqlParser, declares its own copies. Another PgSql part still uses PHRASE_ARRAY_EMPTY, so the name has to stay defined somewhere. I drop the definitions from this file and from RedShiftPlParser, and I still need to confirm that a single definition remains in a shared part. Follow tables whose only content was INDICATE_END become null, and so does PHRASE_ARRAY_413. That only works if Match and EmanateFollowTokens accept a null phrase table. The other part already passes null when suppressEmanateTokens is set, so that looks likely, but I still need to check the Match path. CHECK_ARRAY_1092 and similar empty check arrays keep their contents.

The completion action in dmlCondition casts OraWrapped to CodeContexts, and that type does not resolve. I change the cast to object and keep the feature code 131075u and TE(-1). That only compiles if Do has an overload that takes object there. RedShift passes 0 with the feature name in a comment, so the overloads need a look before I trust either call. Whatever happens, the Identifier match that follows has to stay paired with the completion call exactly as it is now.

The namespace block goes. A using of Devart.DbForge.LanguageService.PgSql, along with the other common usings, goes on the first line, the same line every related part gets. The partial class must still merge with the other PgSqlParser parts. If some part keeps the namespace and another does not, they become two different classes. So I need to check that every part ends up in the same namespace. The closing brace of the namespace goes too.

For tests, a build that includes both the PgSql and RedShift parsers is the first gate, because duplicate members or unresolved names fail there. Beyond that, a test should pin down a few things. ANALYZE and VACUUM with and without options still parse. Completion after the dmlCondition marker still offers identifiers. Under Full mode, top-level rule exits still clear the synpred cache. Follow points with a null phrase table do not throw.